The job tests each carry their own copy of the code that finds or enters the level-1 "checker" user, in AccountJobTests, DepositJobTests, OrganisationJobTests, ClearingJobTests and ReturnsJobTests. I want one shared way to get that checker, so its details stay the same everywhere and a change only has to be made once.

Right now AccountJobTests has a private Shared Checker function. It looks up "checker" by alphacode. If there is no such user it enters one with PassingLevel 1, BranchCode 1, ChangeFrequency 30 and a fixed password, then returns user.Code. DepositJobTests and OrganisationJobTests have the same function. ClearingJobTests and ReturnsJobTests repeat the body inline. The copies can drift apart; one already spells the property as user.code. The ClientSetup module already holds shared test setup, so I'll add a public Checker function there and delete the private copies.

I'm making it a module function, not a base class, so call sites that just write Checker() still resolve once the private copy is removed. In ReturnsJobTests the pass step reads user.Code, so it needs a local variable that holds the returned code. The find-or-enter guard has to stay, because several classes call it against the same database. A test should confirm that calling it twice returns the same code and does not fail a second insert.